The local variable names in the time-formatting and JSON-parsing code say nothing about what they hold: `str`, `num`, `num2` and `obj2` in `ToFriendlyTimeAgo` and the JSON parse method, and similar names such as `q`, `results`, `temp`, `source`, `list2` and `flag` in the label, note, task and user code. Reading or reviewing these methods means tracing each variable back to see what it is. I want them renamed to say what they hold, with the same style used across the parsers. Nothing else should change: every output string, threshold and exception must stay exactly as it is.

`ToFriendlyTimeAgo` first works out whether the stored value is in the past or the future. It keeps the absolute span and sets `str` to "ago" or "from now". It then goes through fixed thresholds: under 10 seconds, under 1 minute, under 58 minutes, under 65 minutes, under 22 hours, under 26 hours, under 26 days, under 34 days, under 350 days and under 380 days. Each one gives a phrase with `str` added to the end. Beyond those it returns the short date and time with no suffix. The minutes branch uses its own `num`. The hour, day and month branches share `num2`, which starts at 0.0 and is then reassigned. The JSON method parses into `obj2` and reads `["time"]["value"]`.

The only problem is readability. `str` is the direction suffix, so I'll call it `suffix`. `num` is a floored minute count, so it becomes `minutes`. `num2` is the floored count of hours, days or thirty-day months, so it becomes `count`. `obj2` is the parsed document, so it becomes `json`. The label parser's `q` becomes `json` too, so every parser that holds a `JObject`, except the user parser with its `obj`, uses the same name. In the note and user collection code the token arrays become `tokens` and the loop variables `token`. In `Merge`, `source`, `list2` and `collection` become `addedTasks`, `keptTasks` and `merged`. `Delete`'s `flag` becomes `allDeleted`, and `GetList`'s `num` becomes `index`.

I could give each branch its own local (`hours`, `days`, `months`), or pull the repeated "N unit(s) suffix" pattern into a helper. That would change the method's structure, and I want a change that is obviously behaviour-preserving when read. So I keep the single shared `count` with its 0.0 initialisation. Only `minutes` gets its own name, because it was already a separate variable.

Every comparison, literal, format string and concatenation order has to stay exactly the same. That means the `(count == 1.0) ? "" : "s"` pluralisation, the trailing space in the `string.Format` pattern before the suffix, the divide by 30.0 for months, and the comparison against zero seconds. `ToString()` on the doubles stays culture-dependent, as it is now. In the parse method the `.Trim()` and the catch path stay as they are, so a missing key or malformed JSON still takes the same exception route. An unparseable date string is still handed to `ParseFromApi` unchanged. The comments that describe this behaviour should still be accurate after the rename.

Tests should pin the exact output at each boundary before and after: a span under 10 seconds gives "Moments ago", 1 minute versus 2 minutes covers the plural, "About an hour from now" checks a future value, plus the month division and the fall-through to date text past 380 days. For the parser, valid `{"time":{"value":...}}` input should be checked, along with a missing `time` key that must still fail the same way. For `Merge`, a test should keep the order: tasks already present come first, then new ones, and deleted tasks are dropped.